Setting a recording filter or a display filter, or searching for a frame with a filter, does not work. The filter parameters carry the 256 × 256 address/service matrix as a two-dimensional array. The struct is marshalled with ByValArray of 65536 elements, and that only handles one-dimensional arrays, so the matrix the recorder gets is not the one the user set. The filter struct's field is now a flat array of 65536 values. Filter setup and frame search should hand the recorder the full matrix in its existing order, so that filtering and searching behave as configured.

Right now three places fill a Recording.FilterParams: the SetFilter path, the SetDisplFilter path, and SearchFrame through frame.pFilterParams. Each one assigns a ushort[,] straight to Matrix, taking it from filterSettings.FilterData.Data or from searchFrameEventArgs.Matrix. The struct declares Matrix as ByValArray with SizeConst 65536, and that marshalling only supports one-dimensional arrays. So the field type is changing to ushort[], and these three assignments stop compiling until they produce a flat array.

I could change the type of FilterData.Data and of the event args' Matrix to one dimension. That would spread the change to every caller that indexes the matrix by row and column, and the recorder's needs shouldn't shape the rest of the code. I'd rather keep the 2D matrix where it is and add one private static helper here that flattens it at the point of marshalling. Buffer.BlockCopy suits this. A rectangular ushort[,] is stored in row-major order, so a byte copy of matrix.Length * sizeof(ushort) gives the same row-then-column order the recorder probably expects, with no nested loop. A null matrix should stay null rather than throw, so behaviour doesn't change when no matrix is set.

The size matters. The struct's comment says the array must hold SizeConst elements before marshalling. A matrix that isn't 256 × 256 would flatten to the wrong length, and marshalling would probably fail or truncate. I'm leaving size validation to the callers for now, but it deserves a look. A test should build a 256 × 256 matrix with distinct values, flatten it, and check that the result has 65536 elements and that element [r, c] ends up at r * 256 + c. It should also check that null input returns null.